When the server's energy/dice recovery sync arrives, the countdowns in the recovery UI don't restart from that moment. The sp and QueromitDice countdowns should restart at the sync. They should do so even if the recovery dialog has never been opened, so the displayed remaining time matches the server.

C100603_RecoverSp_Time_Sync reads the recovery fields into the hero data: Sp_Recover_Time, the unit time and value, QueromitDice_buyNum, and the dice recovery time, unit time and value. Nothing tells HKRecoverSPUI that fresh values came in. So the countdown isn't anchored to the sync's arrival, and it probably drifts or shows stale times. The dialog may also not exist yet when the message lands, so reaching for it directly from the network handler isn't enough.

I'll give HKDialogTools a public entry point that handler can call after reading the last field. It goes through GetUI(ref recoverSpUI), so the UI gets built if needed. I'm assuming GetUI leaves a freshly built UI hidden, which I still need to check. Then it starts both countdowns, StartRecoverTime_Sp and StartRecoverTime_QueromitDice. Those two methods have to exist on HKRecoverSPUI and record the arrival time. A test should check that a sync arriving before the dialog is opened still gives correct remaining times when the dialog is shown later.